In the mMenu create-server panel, clicking a map row such as "Map: Forest" does not create a room. The wanted behaviour: the click downloads that map if needed, then creates a room with the typed server name and chosen max players, tagged with the map's name, URL and version. The creator then loads that map, so players who join can play on it.

At present mSelectMap only declares the serializable MapClass (mapName, mapUrl, mapVersion). The row component has no map of its own and no click handler, so clicking it does nothing. I plan to give the component a public map field that the inspector, or the test scene, fills in. An NGUI-style OnClick will call mDownloadMap.OnDownloadMap with that map. Its callback creates the room through a new mPhotonSettings.OnCreateRoom, using mCreateServer.instance's serverName.value and maxPlayers, with properties built by RoomCustomPropertiesStatic.CreateRoomHashtable. I am doing the creation in the download callback so no room ever exists for a map that is not cached yet.

mPhotonSettings also has to set the player name from the "Nick" pref before CreateRoom. It needs an OnCreatedRoom handler that loads the map by name. The test should check that the version is cached, the room name and max players, master-client status, all three custom properties, the nick, and that the Forest level is loaded. It should also check that a second player joining starts PlayRound.